The Hit method on draw objects uses a local boolean called simply "flag" to record whether the shape type ran its own outline hit test, or whether the code should fall back to checking the selection and ghost rectangles. The name says nothing about this, so anyone reading or changing the hit-testing logic has to trace every case to learn what it means. The doc comment above the method also refers to it as "flag". I want the variable and the comment to use a name that says what it means, with hit-testing behaviour exactly as it is today.

Right now Hit sets a local named flag to true in each switch case that runs a precise test. Those cases are LINE, ARC and GROUP always, and RECTANGLE, the polygon cases such as OCTAGON, the circle case and the pie case only when the ClosedShapeComponent's SpeclPattern is SpecialPattern.NONE. After the switch, if flag is still false, the method falls back to SelectionRectangle.Contains(p) or ghostRect.Contains(p). So the variable really answers one question: did this shape supply its own outline test? The name "flag" hides that, and the summary comment has to explain it in words.

I'll rename it to hasOutlineTest and keep everything else as it is. The comment already says what it means, so the name should say the same. I thought about flipping it into something like useRectangleFallback, set to true by default, but that would mean inverting every assignment and the final check. That's more edits and more chances to get the logic backwards, for no gain. A plain rename keeps every assignment and the `!` check the same in shape.

Every place it is used has to change together: the declaration and its false initialiser, the assignment in each case branch, the `if (!flag)` check after the switch, and the word "flag" in the doc comment. It's a local, so nothing outside Hit can refer to it. Subclasses and callers don't need to change. In the GROUP case the assignment sits before the braced block. Renaming it there doesn't change that order. isPointOnShape and the per-shape helpers stay as they are.

No behaviour changes, so existing hit-testing tests, if there are any, should still pass. If I add a test, it should fix the split between the two paths. Take a rectangle with SpeclPattern NONE and click its interior but off the outline: that should not count as a hit from the outline test. The same rectangle with a special pattern should be hit anywhere inside the selection rectangle. A LINE should be hit only near the segment. That confirms the renamed variable still sends each case down the same path.